Loading app data at startup calls a separate has-saved-data check before every read, which duplicates work and can disagree with the actual read. Startup should simply attempt the read: missing data should quietly fall back to fresh defaults, not surface as an error.

Right now the app data loader asks HasSavedData(APPDATA_CONTEXT) before calling Read, so the context is probed once to check existence and again to deserialize. That probe is redundant with the read itself, and any mismatch between the two paths means extra work or an inconsistent answer. I want Read to be authoritative. Read already wraps deserialization in a try with a general Exception handler, so I'll add a narrower catch for Debug.NoDataException ahead of it that calls _onRead(null). The caller already does AppData = data ?? newData, so a null result lands on the freshly created default without any further change there.

The ordering matters: the specific catch must precede the generic one or the code does not compile. Since every other Read caller now gets null on missing data too, I should probably check that none of them depended on an error for that case. A test should read a context that was never written and assert the callback gets null and AppData becomes the default, while a corrupt context still goes through the generic error path.